A predicate comparator built from data with a package name but no module id loses its package and prints in infix form. It should still print as a package function, for example sqlserver.like_i_sql_unicode_string(name,N'a%'), so the filter means what the server expects.

In the Comparator constructor, PackageName is copied from the XmlPredicateComparator only inside the branch that runs when ModuleId is non-empty. That branch also sets IsModuleQualified. As a result, a comparator with a package but no module id ends up with no package. The constructor comment says such a comparator should write only the package and name, but with PackageName null it falls back to infix form. The fix is to assign PackageName unconditionally and keep ModuleId and IsModuleQualified inside the branch. I shouldn't drop the module check altogether, because that would qualify names with an empty module.

The existing test already covers the module-qualified form. I'll add a case in the predicate expression test that builds a comparator with only Name and PackageName and applies it to a unicode_string column with the pattern "a%". It should assert the output "(sqlserver.like_i_sql_unicode_string(name,N'a%'))", which has the package prefix and no bracketed module. Comparators with no package probably still print infix, since that path doesn't change.